The calendar timeline plugins have muddled local names that make the item-to-activity mapping hard to follow, such as a one-use `subject` temporary in the Exchange plugin and `oreds`, `output` and `ctemp` in the Outlook plugin. Tidy these so the code reads clearly, with no change in behaviour.

In the Exchange calendar plugin, the loop builds each activity's `DisplayName` from the subject plus the optional location and categories. It then copies `calendarItem.Subject` into a local `subject` that is used only to build `TooltipDescription` and `DetailsDescription` through `GetPluginTooltipDescription` and `GetPluginDetailsDescription`. The temporary adds nothing, so I'll pass `calendarItem.Subject` straight to both calls. That matches how the nearby code reads `calendarItem.Location` and `calendarItem.Categories` in place.

This is a readability cleanup, so nothing observable should change. The same value reaches both helpers, and the group assignment and the all-day branch stay as they are. The same kind of cleanup goes into the Outlook plugin, where the names become `items`, `restrictedItems` and `location`. I'll check that no other use of `subject` remains later in the Exchange method. A test only needs to confirm that the tooltip and details text for a sample item stay the same before and after.